The intersection marker puts points where lines and arcs do not actually meet. A line that stops short of an arc still gets a point where its extension would cross the arc. A line tangent to an arc can be judged against the wrong angular range. Points should appear only where both elements really meet, so that users can trust the marked intersections.

In the line–circle intersection routine, a full circle and an arc take different paths. For a full circle, each candidate must lie inside the segment's x and y ranges, with no tolerance. For an arc, only JudgePointOnEllipse is checked, so a candidate outside the segment is kept. The tangent case also calls JudgePointInSector with Circle.dblE_kaku as the end angle. The arc records read like a start angle plus a sweep ("ci 60 5 3 90 270 1 0"), so the end should be dblS_kaku + dblE_kaku. I plan to drop the GoTo branches and apply one condition to every candidate: JudgePointOnEllipse, which passes any point of a full circle, and JudgePointInRect against the segment ends, which allows 1e-5. One test then serves both the circle case and the arc case, and it gives the full-circle path a tolerance it lacked.

The tests should pin down three things. First, a horizontal line ending at x=50 must get no point on an arc centred at 60,5, while a vertical line through an arc centred at 30,0 keeps only pt 30 3, and the message reports 1. Second, in a tangent case where a line y=-5 touches both an arc and a full circle, only pt 10 -5 is marked. Third, with circle–circle checked, a circle lying wholly inside another gives no point, and only pt 4 3 and pt 4 -3 come out. I probably also need to confirm how JudgePointInSector handles angles that wrap past 360.